Source templates currently each take their own device family number, counting up from a high fixed starting value. That puts them outside the family range the rest of the program works with, and each template behaves like a separate provider family. Templates should instead share one family. Each template should get a small stable number (1–255) that is kept in its file and stays the same between starts. Each list inside a template should stay addressable, and comments should show both for a list and for the template as a whole. Other family numbers should match what the UI expects.

Today LoadTemplates reads every template file and keeps its stored SubID when it is at least NetProviders.SUB_TEMPLATES_FIRST (1000) and not already taken. Every other template gets the next free SubID from that value, in file name order. A template's device ID is DeviceIDWT(0, SubID, IPTV), and each list's DllID is simply the list's ID from its [Url_N] section. So every template is a family of its own, numbered from 1000. That is probably past anything the family-based code elsewhere expects. GetSortNetProviderIndex, for example, has to special-case every SubID at or above the threshold.

My plan is to give templates one fixed family, SUB_TEMPLATES = 22, and move the per-template identity into the DllID. The high byte holds the template's Number (1..255) and the low byte holds the list ID (1..255), with 0 standing for the template itself. I prefer this to keeping a SubID range and merely lowering its start. A range would still collide with real family numbers and would keep the open-ended "from here on" test. With a single family, sorting only needs an equality check, and NetProviders.GetFamilyBaseID can treat a template as its own family by masking off the low byte of the ID.

In LoadTemplates I keep the stored number only when it lies in 1..0xFF and is not yet used by a template already accepted. Otherwise the template goes into a waiting list and later gets GetFreeNumber, counting from 1. Both paths go through a helper that sets Number and rewrites every list's ID as (number << 8) | (ID & 0xFF). That way the list IDs always carry their template. ReadTemplate reads the key "Number" instead of "SubID". It also drops lists whose ID is 0 or above 0xFF, because those would not fit the low byte. Files that only have the old SubID key read as 0, so they get a fresh number in file name order. That order stays stable as long as the set of files does not change. Install keeps the old template's number when it replaces one, otherwise takes a free one, and writes "Number" back to the file.

GetProviderComment has to match the family first (SubID == SUB_TEMPLATES) and then the template (Number == DllID >> 8). If the low byte is 0, the ID stands for the template itself, so I return the first non-empty list comment. Otherwise I return the comment of the list with exactly that ID. The meta provider built for each template now uses the template's own device ID, GetDeviceID's DllID under SUB_TEMPLATES, in place of DllID 0 with the template's SubID.

Other code has to move with this. TvSourcesTemplate swaps SubID for Number and builds its device ID from Number << 8. NetProviders renumbers the plain families, takes 22 for templates and 21 for Sovok, and replaces the < threshold test with != SUB_TEMPLATES. Any caller that compares families with GetNetBaseDeviceID probably needs to switch to GetFamilyBaseID, which still needs a check. Saved settings keyed on the old template SubIDs or old family numbers will no longer match. That probably needs a look too.

Tests should pin down the following. A stored number is kept across loads. A duplicate or out-of-range number (0, 256) gets the lowest free number from 1. Lists with ID 0 or above 255 are skipped. After loading, each list's ID has the template's number in its high byte. GetProviderComment returns a list's comment for a full ID and the first non-empty comment for a template ID. Install writes "Number" and keeps the number when it replaces an existing template.